Several loops in ProtoInvestment copy `costs` or `rewards` into a local `array` and then index that copy. This noise makes simple lookups harder to read. The loops should read the fields directly, and the lookup results must stay the same.

Both `ContainsItemCost` and `GetItemReward` assign `this.costs` or `this.rewards` to a local named `array`, then walk it with an index loop. They compare each element's `item` to `itemName`. `ContainsItemCost` returns true on the first match. `GetItemReward` returns the first matching `ProtoItemAmount`, or null. The local adds nothing. Nothing in these bodies reassigns the field during the loop, so reading `this.costs.Length` and `this.costs[i]` directly behaves the same. I am keeping the indexed `for` form rather than switching to `foreach`, to keep the edit small. Related files get the same cleanup on their `foreach` loops.

Edge cases stay as they are. Neither method guards against a null array, as the comments already say, so a null `costs` or `rewards` still throws. Element order and the first-match rule are unchanged. Tests should pin down a hit and a miss for each method, and that `GetItemReward` returns the first match when duplicates exist.